On the qualifier screen, answers can leak between questions when rows scroll and get reused. A yes/no question with no answer can show the previous question's choice, a multi-select row can pile up checkboxes, and two multi-select questions can share one set of ticks. Typing can also land on the wrong question. Separately, if saving the answers fails, the app still goes to the home screen, the answers are lost, and the failure appears only in the log. Each question should keep its own answers. A failed save should keep the user on the screen, with a short "try again" message.

The submit handler saves the responses inside a try/catch. The catch only calls utility.LogError. Execution then falls through to the query on QualifierResponseEntity, StartActivity(typeof(HomeActivity)) and Finish(), so a failed save takes the user home and discards everything they entered. The fix belongs in the catch: keep the logging, show a short toast with AppResource.TryAgain, and return before navigation. The answers stay in the list, so pressing submit again retries the save. Navigation then runs only after a successful save, and I'll update the comment there to say so.

The adapter problems come from row recycling. In the "text" case, the handlers read the row position back from TransitionName. Setting Text fires TextChanged on a reused view, and that happens while TransitionName still holds the old position, so the old question's entry gets overwritten. Setting TransitionName before Text makes any handler that runs write to the current row. For yes/no, the null-answer branch is empty, so a reused RadioGroup keeps whatever was checked before. Clearing both radioYes and radioNo there fixes it. For multi-select, checkboxes are added to multiCheckLayout without clearing it, so a reused row gains extra boxes. Calling RemoveAllViews first fixes that. In the null-answer branch, the selections probably build up in a list that isn't scoped to the row, which is how two questions end up sharing ticks. A fresh answers1 inside that branch gives each row its own list. I still need to check that the later handlers in that case use this local list rather than an outer one.

I prefer fixing each binding over turning off recycling or rebuilding the whole list. Those changes would be larger and would touch scrolling behaviour for every question type.

A test should add a second multi-select question, tick an option in each, and force the insert to fail, for example with a trigger on QualifierResponseEntity. It should then assert that the activity is still QualifierActivity and that the last toast is AppResource.TryAgain. After removing the trigger and submitting again, the saved answers should show each multi-select holding only its own choice.